This form still checks the old module and collection-type names (an Item module and a Tissue module, with matching Item and Tissue collection types). The rest of the application now describes these as the living and preserved module and collection types, so the form no longer fits the current names and needs to be brought in line. The map field should stay hidden, and the collection-type choices should stay filtered, based on which of these modules is licensed. Otherwise users see options for modules they do not have.

Right now the form does two things based on SysConfig.Value.Modules. It hides card17 and col14, the map field in the card and grid views, when ModuleType.Item is not set. It fills repositoryItemImageComboBox1 from CollType and then takes out the Tissue and Item entries when their modules are missing. The forms around it have moved to the new names: SysMod.Map, SysMod.Preserved and LocationCategory, and CollType.Preserved in place of older values. So this file's ModuleType and its CollType.Tissue and CollType.Item references are out of step. They probably will not build against the current enums.

I map Item to SysMod.Living and CollType.Living, and Tissue to SysMod.Preserved and CollType.Preserved. I keep the same bitwise mask-and-compare form the file already uses rather than switching to HasFlag as another form does. That keeps this edit a pure rename with no change in behaviour. The card17/col14 hiding and both combo removals keep their current structure. Several Pellavo usings also look like leftovers: DataSetTableNames, ExtDb and the Pellavo.Windows namespaces. I plan to drop them, but I still need to confirm that nothing else in the file resolves a type through them. The comment above the map-field check still says "Item module", and I should check whether it needs rewording.

A test should set each combination of the Living and Preserved flags. It should check that card17 and col14 are hidden exactly when Living is absent. It should also check that the combo box loses the Preserved and Living entries exactly when their modules are missing, and keeps every other CollType entry.